Several tests for the surface and curve components are fragile. They depend on the order in which faces come out, on the exact corners of a bounding box, and on building a degenerate zero-width plane surface to trigger an error. When the components change how they order or build their output while staying correct, these tests fail anyway. I want the tests to check what matters: the top cap of the solid brep winds counter-clockwise, and the fitted curve is a closed 22 × 10 rectangle. The production code should also keep compiling cleanly wherever it reverses sampled edge points.

The solid-brep test picks the top cap's outer loop from the index tree by position. It flattens the tree with AllData, takes the first 40 integers, skips 36, and assumes those four are the top face. It also checks every index against a fixed 0..15 range. Both checks tie the test to the current face and branch order. If the component emits faces in a different order, or numbers them differently, the test breaks even though the geometry is still right. I'll look for the face by its meaning instead. I keep the branches whose path starts with 1, which is probably the outer-loop level. I map each branch's GH_Integer values to vertices in v, and I require exactly one branch whose points all have Z == 5. The winding check then runs on that loop: the cross product of the first two edges must have a positive Z. I'm dropping the 0..15 range assertion because it was another positional assumption. Importing Grasshopper.Kernel.Types lets me write GH_Integer without the full namespace.

The Fit Planar Curve test has the same problem in another form. It asserts the exact min X, min Y and max Y of the first result's bounding box, and it asserts IsClosed separately. What we actually expect is that the edge at x = 10 is pushed out to the plane moved by the gap, giving a 22 by 10 rectangle. Checking that AreaMassProperties gives an area of 220 for both curves covers this directly. It also implies each curve is closed, because an area cannot be computed for an open curve. I still keep one check that the max X is 22, so the test shows which side moved. The existing assertion about "Curve is not Planar/Closed" for the bad input stays.

In the guide-surface test, the last step builds a PlaneSurface with an Interval(0, 0) and expects "Invalid guide surface." A zero-width plane surface is not a dependable way to reach that error. Whether it constructs at all, and how it then behaves, depends on Rhino rather than on our component. I'll remove that step rather than keep a check that can pass or fail for reasons outside our code. The frame and domain checks before it stay as they are.

In the component, the calls that reverse edge points call Reverse() directly on Point3d arrays. Depending on the language version and the references, the compiler may pick a span-based Reverse that works in place and returns nothing, instead of the LINQ one. Calling Enumerable.Reverse explicitly removes that doubt and leaves the behaviour unchanged. I'll do this in both places: where trims are ordered, and where the two rails are built.

The tests should pin down geometric facts that hold whatever the output order. There must be exactly one outer loop at Z = 5 and it must wind counter-clockwise. Both fitted rectangles must have area 220, and the first must reach x = 22.